The turntable wheel misbehaves on a spin: after reset it can fail to turn at first, and when it starts slowing down it visibly jumps to a different angle. The wheel should turn from the first frame and slow down smoothly from where it stands.

On reset, the panel sets RollPanel.rotation to a quaternion of all zeros. That is not a valid rotation, so the wheel probably does not turn correctly right after the tap. I want Quaternion.identity there, which is the zero-angle rotation that was meant.

The jump comes from GetTempAngle. It returns (360 - eulerAngles.z) % 360, which mirrors the angle, so a z of 300 becomes 60. But TurnSpeedDown writes its angle back as eulerAngles.z. That means the slow-down starts from the mirrored position, and the wheel snaps there in a single frame. Converting back again in TurnSpeedDown would work too, but returning eulerAngles.z directly keeps one convention and makes the old comment unnecessary. The one edge case is the 0/360 wrap. A % 360 is not needed because eulerAngles.z is already in 0–360.

The test should pin down three things. The angle must be non-zero right after the tap. No frame may turn the wheel further than the 1000°/s top speed allows, measured with wrap-aware differences. The reward slot worked out from the final angle must still match the reward that is granted.